Saving a tag's meta recursively into a chosen folder breaks when the folder path uses forward slashes, as it does where "/" is the directory separator. Tag names always use backslashes, so the path check and the folder-building both get confused. Recursive save should place the meta, its data file and every dependency under the chosen folder, whichever separator the paths use.

`IsInsideFolder` calls `GetFullPath` on the folder and the target, adds a trailing `DirectorySeparatorChar`, and compares prefixes ignoring case. Tag file names like "weapons\gun" carry backslashes. Where the separator is "/", `GetFullPath` treats "\" as an ordinary character, so the target never resolves under the root. Each target is then probably refused or misplaced. The helper below it has the opposite problem. It splits `Path` only on "\" and joins every part but the last, so a path from a folder dialog written with "/" comes back as one piece and no parent folder is found.

I normalise rather than rewrite. In `IsInsideFolder` I turn every "\" into `DirectorySeparatorChar` before `GetFullPath`. On Windows that swap changes nothing, so the current behaviour stays. In the split helper I turn "/" into "\" first, so both kinds of input end up cut at the same points. A test should save recursively into a temp folder and check that "weapons/gun[weap].meta.data" and "bitmaps/one[bitm].meta" exist under it, built with `Path.Combine`.